The Excel interop interface declarations use bare numbers for their COM attributes, such as TypeLibType 0x1000 or 0x1010, InterfaceType 2 and TypeLibFunc 0x40. A reader has to decode each one to know whether an interface is dispatchable or hidden, or a member hidden. The declarations, including DropLines, EditBox and the OnAction accessors, should state these flags by name. The COM metadata they produce must stay exactly the same.

Today DropLines carries TypeLibType((short) 0x1000) and InterfaceType((short) 2), and EditBox carries TypeLibType((short) 0x1010). The get and set accessors of EditBox.OnAction are marked TypeLibFunc(0x40). Each value needs a lookup. 0x1000 is FDispatchable, and 0x1010 adds FHidden (0x10) on top of it. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and 0x40 is TypeLibFuncFlags.FHidden. I want these spelled with the enum names: an OR of the matching flags where a value combines several, and the single enum member where it is one. System.Runtime.InteropServices is already imported, so the names resolve with no new using.

I could put a comment next to each number instead, but comments drift. One file also already explains flag values like 4096 and 1089 in its doc comments. The enum constructors of TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute store the same underlying values as the short overloads, so the emitted metadata should not change. The one thing to get right is that each OR of flags equals the old number exactly. 0x1010 must become FHidden | FDispatchable, not FDispatchable alone. DispIds, MethodImpl options and marshaling stay untouched. The other interop files get the same treatment, for example the 1089 restricted members and the 4288 dual interfaces. A reflection test should read the attribute values back for DropLines, EditBox and the OnAction accessors and assert 0x1000, 0x1010, 2 and 0x40.